The main window's busy-state calls use a different option vocabulary in nearly every partial file (overlay, motion, percent, indeterminate and so on), so they probably no longer match one definition and the busy UI is hard to reason about. Each operation should state plainly whether it shows the progress panel and a cancel button, so duplicate deletion and backup restore behave predictably.

Right now the duplicate-deletion handler and the restore-latest-backup handler call SetBusyState with a reduceMotion: true argument, both when entering the busy state and in the finally block that clears it. Other partial files of MainWindow pass allowCancel, showOverlay, showProgress, message, overlay, showCancel, isIndeterminate, enableCancel or showPercent. These cannot all fit a single method signature, and I am settling the busy API on isBusy, busyText, showCancelButton, showProgressPanel and enableScanButton. The signature's definition and any overloads still need a look to confirm they match these names and their defaults.

For these two handlers, the intent of reduceMotion was probably a quiet busy state without the large animated display. In the new vocabulary that is showProgressPanel: false, which is what I pass. Cancel and the scan button are left to the defaults, which I should check, because neither the delete nor the restore offers a cancel here. The clearing call in finally must use the same option, so the state resets the same way after success, failure or an exception. A test should check that both operations set and then clear the busy state without showing the progress panel, and that the state is cleared when DeleteSelectedAsync or RestoreLatestBackupAsync throws.